The Codablock A entry in the barcode clone list is configured with a command prefix of "a{MSA77W". Every neighbouring symbology uses the plain "{MSA<nn>W" form. Codablock A should use the same prefix pattern so that it is cloned and addressed like the other barcode types.

The setup code calls Clone_MS_Barcode once per symbology, passing an index, a display name, a command string and Mode. For indices 74 through 80 the command string is "{MSA" followed by the index and "W". Codablock A, number 77, is the exception: its string starts with a stray "a". That looks like a typo. It probably causes whatever Clone_MS_Barcode builds or matches for Codablock A to begin with a character the device or parser does not expect, so the clone would be wrong or would not be recognised.

The fix is to drop the leading "a" so the string reads "{MSA77W". Nothing else in the call needs to change. I should still check whether any other code compares against the old "a{MSA77W" text, though that seems unlikely. A useful test would confirm that the Codablock A clone carries the command "{MSA77W", in line with index 78 and the others.